When a web page asks the SDK to open a new window and the request is routed elsewhere (to the AIMI robot question flow, or to an adapter browser shown on the primary screen), the hidden Cef browser and its host window created for that request stay alive. Repeated requests leak browser instances and windows. Separately, the page's "success" callback passed with a new-window request is ignored, and reopening an existing window attaches title/close handlers again. These paths should clean up and behave consistently.

In the new-window handling, a cefWinform and web_window are set up before the code decides what to do with the request. Two branches return early: one calls AIE01RobotQuestion(aimiQuestion), the other shows adapterBrowser through PrimaryNativeWindowDpi.ShowPrimaryCompatible. Neither disposes the Cef control or closes web_window, so each such request leaves an orphaned browser and window behind. I plan to call cefWinform.CefDisposed() and web_window.Close() right before each of those returns. I'm putting them right before each return instead of moving creation after the branch checks, because I still need to check whether the branches read anything off those objects before they return. That reordering would be a larger change to a method I only partly control.

In the other handler, data_dic is parsed for width, height, title and businessid, but "success" is never read, so the page's IJavascriptCallback is never stored. I'll read it with an `as` cast so a missing or wrong type just leaves it null. Whatever fires success later still needs a look to make sure null is handled. Also, when webWindow is reused, the TitleChanged and Closed subscriptions are added each time, so handlers stack up and the close handler could null out cefWinform twice. I'll only subscribe when !webWindow.IsLoaded. A test should open a routed request repeatedly and confirm no windows remain. It should also reopen a reused window and see one title update per change.